The `Abutton` MonoBehaviour, which handles the flick/drag radial button menu, is hard to read and review. Numbers are written as casts like `(float)200` or `(float)-90` instead of plain float literals. The flick handling and axis check use single-letter locals (`a`, `b`, `c`, `d`, `e`) that hide their meaning. Unity object checks use explicit `(bool)` casts. I'd like the class cleaned up so it reads like idiomatic Unity C# and its names match the rest of the class. Runtime behaviour must stay exactly the same: same angles, scales, timings and flick directions.

The class drives a radial button menu. `Start` sets the rotation parameters `Rc` and `Rd`. The coroutines animate `Grect` entries between original and target positions, scales and angles. `Flick` reads the mouse position, works out a direction, and starts `Drag` for one of four slots. `AxisCheck` decides whether a motion vector is diagonal or mostly along one axis. None of this is wrong. It is just noisy. Nearly every constant is written as a cast integer, such as `(float)500`, `(float)1` in the scale vectors, and `(float)0, (float)0` in the `Ptra.Rotate` call. The reader has to look past the cast each time to see the number.

The worst spots are `Flick` and `AxisCheck`. In `Flick`, `a` is the mouse position in world space, `b` is the offset from `center`, `c` is the axis-check result, and `d` is the chosen slot index. In `AxisCheck`, `b` and `c` are the squared x and y components, `e` is the diagonal flag, and `a` is the result array. I'll rename them to `pos`, `delta`, `ax`, `sl`, `xx`, `yy` and `diagonal`. The drag coroutine already calls its check result `ax` and its motion vector `delta`, so these names fit what is there. Inside `Flick` none of the new names clash with a field or another local.

For the constants I'm switching to `f` literals rather than adding named constants. Names like a "flick threshold" or "drag distance" would be a design decision about which values matter, and that goes beyond a readability pass. Literal replacement keeps each value exactly where it was and is trivially checkable. `(float)-90` and `-90f` are the same value. `(float)20`, `(float)7` and the rest are exact in single precision, so no rounding changes. I'm leaving mixed expressions such as `1 - t` and comparisons like `Ro <= 200` alone, because the integer operand is already promoted to float there.

The `(bool)I` and `(bool)Heart` casts go away because UnityEngine.Object defines an implicit bool conversion. That conversion is the same operator the explicit cast invokes, so `if (I)` still respects Unity's destroyed-object check. This assumes `I` and `Heart` are Unity object types, which their use with `I.PL` and `Heart.Aset` probably implies. I should confirm their declared types before relying on the implicit form. If either were a plain C# class, the condition would no longer compile.

I need to keep edge cases intact, not fix them. `AxisCheck` still divides `yy / xx` and then `xx / yy`, so a zero component gives infinity or NaN exactly as before. `ax[1]` stays `xx < yy`. The branch order in `Flick` is unchanged: slot 2 or 4 on the vertical axis depending on `delta.y`, and slot 1 or 3 on the horizontal axis depending on `delta.x`. `AxisCheck` takes a Vector3 parameter while `delta` is a Vector2, and that implicit conversion is unchanged too. No other file should need edits, since every renamed identifier is a local and no signature changes.

A test should pin down behaviour rather than spelling. Feeding `AxisCheck` a few vectors with capa 2 should give the same two flags as before: a clear diagonal, a mostly vertical vector, a mostly horizontal one, and one with a zero component. A play-mode check of `Flick` should confirm that each quadrant still maps to the same slot index passed to `Drag`. `Start` should still leave `Rc` at 0.5 and `Rd` at 200.